The number of setting addresses, 174, is typed as a bare literal in every loop that builds the per-setting control, caption and label tables. The same is true of other sizes, such as the 96-entry equipment name array. If the address count ever changes, each copy has to be found and edited by hand, and a missed one leaves tables out of step. These counts should be defined once, and all these places should follow them.

In this file, three loops run from zero up to 174 and fill parallel lists. The first maps each slot index to a combo box and value label, with unassigned slots pointing at ComboBoxReserve or LableReserve. The second fills lstStringName with nulls. The third fills lstLablesName with LableReserve. Other code loops to the same count: the ItemCommon dictionary build and the handler loops that compare lstLables entries against LableReserve. All of them assume that every list holds exactly the same number of slots. Nothing ties those literals together, so a mismatch would probably only show up later as an index error or a silently skipped setting.

I plan to route every one of these loops through a single shared constant, Common.MaxAdrCount. EqNames elsewhere gets the same treatment through Common.MaxEqCount. I don't want to derive the count from something like the length of one list, because these loops are what create the lists. One named count kept in Common is clearer. Each loop keeps the short or ushort counter it uses today, so the constant's value must stay within those types. The existing rules stay as they are: unassigned slots keep the placeholder, and captions can still be null. A test should check that all of these tables end up with the same length as the constant.